This bar dialog still depends on the separate Ath_Net namespace for its bar picker (LspDlg.ObjSelect). The dialog types now live under SolriNia, so the file has to reference SolriNia instead of Ath_Net. Otherwise it keeps a dependency the project is dropping and will probably stop compiling.

Right now the file imports Ath_Net. In two places it calls Ath_Net.LspDlg.ObjSelect("BAR", barOde_prt, this.Handle.ToInt64()) to open the bar picker owned by this dialog. In both, an empty Ename means nothing was chosen and the stored bar stays as it is. LspDlg is being moved into the SolriNia namespace across the project. The other dialogs get the same rename, and one of them also switches a Gdx alias and drops the Ath_Net_2010 import. So I need to replace the using directive and qualify both calls as SolriNia.LspDlg.ObjSelect. I keep the explicit qualification instead of relying on the using, because the file already imports SolriNia.Basics and DalreLor, and a full name rules out ambiguity.

The argument order and the empty-result check stay the same. I still need to check that SolriNia.LspDlg.ObjSelect keeps the same signature. Elsewhere objOrderGet moves from out to ref, so signatures did shift in places. A compile of this file is the main test. Beyond that, a test should confirm that cancelling the picker still leaves the bar unchanged and that choosing a bar still writes OBJ and PARM together.